The level generator carries small leftovers that clutter it and trip up the compiler and analyzers. Some statements end in a doubled semicolon, which is an empty statement. Some rope checks call GetComponent<Rope>() twice in a row on the same object. The wanted outcome is that these spots read cleanly and produce no warnings, and that they behave exactly as they do today. Rope linking, the start, last and end checks, and the grid index building must all work as before. This is part of a wider cleanup of the same kind of noise in other scripts.

There are two kinds of leftover in the level generator. When ropes are linked, the assignment of myWeighter on the second rope ends in "; ;". Both loops that fill ColInBetween, RowInBetween and indexes have the same thing after RowInBetween.Add(row1). The stray semicolon is an empty statement that does nothing, but analyzers flag it and it looks like a missing line.

The second kind is in the checks that compare a rope's GetCustomSiblingIndex() with myStartObject, myLastObject or myEndObject. Each one calls testObj.GetComponent<Rope>().GetComponent<Rope>(). Calling GetComponent on a component looks it up on the same GameObject, so the second call returns the same Rope. It is only wasted work and noise. Dropping the repeated call changes nothing, because if testObj has no Rope the first call already returns null and the next call on it fails either way.

I could go further and cache the Rope in a local once per method, since these branches look it up many times. That would touch much more of the method bodies, though, and I want a pure cleanup with no change in behaviour. So I remove only the exact duplicate calls and the empty statements. The other edits in this cleanup are of the same trivial kind: dropping the (int) cast on SleepTimeout.NeverSleep and the "as GameObject" after Instantiate of a GameObject prefab. It is probably worth a quick check that the project's Unity version types Screen.sleepTimeout as int, which the removed cast suggests. Beyond that, no callers or fields need to change.

A test would pin down that behaviour stays the same. Linking two ropes should still set weigth on the first and myWeighter on the second. The sibling-index checks should return the same true or false for ropes at the start, last and end positions, with and without a weight. The in-between loops should still produce grid numbers of 5 * row1 + i for each column from _colStart up to but not including _colEnd.